The language-detection code uses misleading names. "Unical" is not an English word, and some locals are named for something they don't hold, such as an "index" that is really a language ID, or a list variable called "List". The names should read correctly so the detection logic is easier to follow and maintain.

In LangData the symbols unique to a language are stored in fUnicalSymbols and exposed through the public UnicalSymbols property. The character-statistics class has a matching CharInfo.UnicalFl flag and FillUnical method. The intent is "unique": FillUnical sets the flag only when exactly one language contains the character. I am renaming these to UniqueSymbols, fUniqueSymbols, IsUnique and FillUnique. I am not keeping an obsolete alias for the old names, so every reference across the project has to be updated. That includes the FillUnique call and the IsUnique check in the weighting loop. Any external code still using UnicalSymbols needs a look too, because it will stop compiling.

While I am doing this, I also fix three other misleading locals. The neighbour-sentence correction stores language IDs in previousSentenceIndex and nextSentenceIndex, which I rename to say "Language". A local that shadows the List type becomes "sorted". None of this changes behaviour. A test only needs to confirm that the UniqueSymbols property round-trips its value and that detection results stay the same.